When a page is read from JSON, its DataType and Images are written through a cast to Component rather than onto the page itself. This is confusing and fragile. The page should be loaded so that these values are set directly and read back consistently wherever the page is used.

The converter builds a Page from the JSON object and copies most fields directly. For DataType and for the Images list, which it creates empty and fills from each JSON entry through the serializer, it goes through an explicit (Component) cast. That cast is probably there because Page and Component disagree about these members, perhaps through hiding or some other ambiguity. If so, a value set through the base type might not be what callers see through Page, and the cast makes that hard to spot. I still need to check the Page and Component definitions.

I am making Page expose these members cleanly, which touches the class files. After that I assign page.DataType and page.Images directly, and the rest of the loading stays as it is. A test should load a page from JSON and check that DataType and every image are visible both through the Page reference and through a Component reference.